The main form's menu items and their click handlers have meaningless designer names such as menuItem1, menuItem2, menuItem1_Click and menuItem1_Click_1. The Open handler is even called menuItem1_Click while menuItem1 is the Progress item. The names should say what each item does.

In MainForm the Open item's Click is wired to menuItem1_Click. The field named menuItem1 is actually the "Progress" entry, and its handler is menuItem1_Click_1. menuItem2 is the "Menu" parent, menuItem3 is "Register" and menuItem4 is probably "Exit". Anyone reading the handlers has to go through InitializeComponent to learn which item is which. I'm renaming the fields to menuItemMenu, menuItemProgress, menuItemRegister and menuItemExit. I'm renaming the handlers to Open_Click, menuItemProgress_Click and menuItemRegister_Click, and updating the designer wiring to match. The menu texts and structure stay as they are.

The tests call handlers by name through Ui.Call, which is reflection, so the compiler won't catch stale strings. This browse-file test has to use "Open_Click" in both places where it opens the browser, and the progress and register tests need their names updated too. I still need to check whether the exit handler has a generic name and whether any other reflection or string lookups refer to the old names.